The Ankou Tomb event handlers no longer build because they refer to an event code, a controller field and a parameter key that the current Photon event-handler base and shared enums do not provide. They need to compile again and still deliver each tomb event's body to the AnkouTombController.

Right now AnkouTombDropObjectAcquiredEventHandler returns ServerEventCode.ANKOU_TOMB as its Code. It casts _viewController to AnkouTombController and reads the raw body bytes from eventData.Parameters under ParameterSubCode.DATA. Its siblings (Exit, Clear, WaveStart, Fail, PointAcquisition) use the same three references, and Start uses the same event code and parameter key. Those references probably no longer line up with the current base class and enums, which is why they fail to build. The gold dungeon handlers are moving the same way. They are switching to base.Controller and ParameterCode.EventBody, so I'll use the same names here: this.Controller and ParameterCode.EventBody. I'll update every tomb handler together instead of patching them one by one.

For Code I'll return 0, matching the gold dungeon handlers. Routing then seems to rely on SubCode, but I still need to check how the dispatcher matches Code and SubCode. AnkouTombStartEventHandler also needs its daily entry enum renamed to DailyActiveObjectType.ANKOUTOMB. A test should confirm that each sub-coded event reaches its handler and that the body deserializes from the EventBody parameter into the controller call.